When a RepositoryClient that holds a data repository is closed, the listeners it attached to that repository's events are left hooked. After Close, a subscriber to RepositoryUpdated stays attached to the repository. Closing should always unhook the client's forwarding from the repository's events.

In the close path, once a connection exists, the code calls ClearEvents only when dataRepository is null. The comment beside it says ClearEvents finds the event sources through GetMediaEvents and GetRepositoryUpdatedEvent, and that those prefer DataRepository. So the case that was skipped is exactly the one where the sources would be found on the repository. When a data repository is held, ClearEvents is never called and the handlers stay attached. The ordering is already correct, because the call sits before dataRepository is cleared further down. I think the guard itself is the fault and the rest of the path is fine.

I'll drop the condition and call ClearEvents every time a connection is present, keeping it before dataRepository is cleared so that DataRepository still resolves. I'll also rewrite the comment so it no longer speaks of a condition. With no repository, the call does what it did before. One thing still needs a look: whether ClearEvents copes when no handlers were added.

The test should build a client that overrides DataRepository with a repository that also implements IRepositoryUpdatedEvent. It subscribes to RepositoryUpdated, asserts that the repository's event is hooked, calls Close, and asserts that the event is no longer hooked.